The locale facet helpers in Module1 have names that say the opposite of what they do. The one that builds a ctype facet reads as "register", and the one that schedules a facet for clean-up at exit reads as "release". Callers and tests are hard to follow and easy to misuse. The names should describe what each call actually does, with behaviour unchanged.

Today `RegisterFacets` is the import for `std_ctype_Getcat`. It creates a ctype facet into the out pointer it is given and registers nothing. `ReleaseFacetInstance` does the reverse of its name: in `GetCtypeFacet` it runs right after the facet is saved, so that the facet is destroyed at module exit. This test depends on that too, since it checks that the newest facet sits at `facetListHead` and that clean-up is scheduled once for the two. In `DestroyFacetNodeValue`, `CloneFacet` really drops a reference and returns the facet only when it should go. `ReleaseFacet` wraps `std_locale_facet_delete`.

I am renaming these, not adding wrappers with better names over the old ones. Keeping both would leave the misleading names in use. The entry points and calling conventions stay as they are, so only the names change. Every caller has to move with the rename: `GetCtypeFacet`, its doc comment, `DestroyFacetNodeValue`, and this test. I'll fix the misnamed string imports in the same pass: `AdvanceByBytes`, `CopyIterator`, `MoveElement` and `ConstructIterator`. Their callers, including the native test helper and the container tests, change with them. The test should still pin down that the newest facet is at the head, that the next node is the older one, and that exit registration happens once.